The runtime scale's FitType property is declared with the control-side fit type, which lacks values the diagram expects, such as loose, exact and full fits. The property should take and report the fit types the runtime uses, so that callers set and read the same values the polar radius axis uses.

Today the property is declared `new FitType FitType`, so it hides an inherited member and is typed with the control-side enum. Its getter, run through InvokeGetter, looks at View.Adjuster and picks a value. A visible-only adjuster such as RangeAdjuster.FitVisibleExactly reads back the same as its non-visible counterpart, FitExactly. That mapping is sound; the problem is the type it returns. I retype the property, and the getter's local `fit`, to the nested RuntimeFitTypeConversions.FitType, which has Manual, FitLoose, FitExact and Full. This gives the polar radius axis proxy and this scale one shared runtime type instead of widening the control-side enum.

I drop the `new` modifier. Whether a base member named FitType remains needs a look, since leaving one could bring back a hiding warning. The setter and any other branches in the getter must now use the new enum's members, and callers that pass the control-side enum need updating. A test should set each of the four values and read it back. It should also check that a visible-only adjuster such as FitVisibleExactly reads back as FitExact.